Several test classes each build the same starting state on their own. AttachmentTests has a private helper that starts the Api and saves a client named "Acme". ApiDataTests, CrediCaptureTests and DialogTests each add a client and a 2024 business year the same way. DialogTests also carries its own group-creation and message-answering plumbing. When the setup needs to change, every copy has to be edited, and the copies can quietly drift apart. The wanted outcome is one shared way to get "Api with a client" and "Api with a client and year", used by all these tests, with no change in what each test checks.

Today AttachmentTests has a private shared StartWithClient. It calls StartApi, sets ClientName to "Acme" on a new client, calls SaveClients and returns the Application. ApiDataTests has a near-twin, StartWithYear, which also adds a 1/1/2024–12/31/2024 business year, plus its own NewGroup. CrediCaptureTests repeats the same client, year and group steps inline in its constructor and keeps an Answer helper for driving modal forms. DialogTests has yet another constructor with the client and year setup and a MessageHandler hook. So the same few lines live in four places, and the Ixtelix ids the tests rely on (client 1, year 1) depend on every copy staying identical.

StartApi is already a shared helper that these classes call unqualified, so the natural home for the new helpers is next to it. That gives StartApiWithClient, StartApiWithYear, and a NewGroup(app, name) that takes the app explicitly, so the plain test classes can use it too. I prefer free helpers over making every class inherit a base. AttachmentTests and ApiDataTests build a fresh app per test inside each Fact and don't need a fixture's lifetime. The form-driving classes are a different case: DialogTests owns _app, the message handler and Dispose, so a UiTestBase it inherits from makes sense there, and the Answer helper can move to shared code as well.

In this file the change is mechanical. I delete StartWithClient and call StartApiWithClient in each Fact that used it. Those are the one that adds and lists entries, the title/date/description one, the discard-on-asset-change one, the attach/read/remove one, the AttachmentMaxSize one and the delete one. AddEntry stays local because only this class uses it. The shared StartApiWithClient has to do exactly what the removed helper did: same client name, one SaveClients call, and no business year. The size-limit test reads AttachmentMaxSize per client with a default of "10", and the other tests use asset ids 7 and 8 freely, so an extra year or other setup in the helper could change what they see. StartApiWithYear should probably build on StartApiWithClient so the client part is defined once.

No new test is needed. The existing Facts pin the behaviour, and they should all still pass unchanged. What I'll verify is the same ids as before (grp.Key "1_1_{id}" in ApiDataTests), the same HasChanges/Save results here, and no leftover imports such as System.Reflection in the files that lose their helpers.